Other code needs to know whether the player's finger or pointer is currently down on the fire trigger. It can't tell that today. Pressing either the on-screen GUI fire button or the 3D "TriggerControl" object should register the trigger as being held down. This lets hold-dependent behaviour respond to an actual press.

Right now, a press on either fire control does the same setup. In CheckFireButton, a hit on GUIFireButton stores triggerTapReference into currentTapReference when autoFireHold is false. The raycast path does the same when it hits the collider named "TriggerControl", then disables camera navigation. ConstantFireTimer later compares tap counts to guess whether the finger is still down. There is no direct record that the trigger is currently held. So I'm setting triggerHeldDown to true at the start of both hit branches.

Both entry points have to be covered, or touch and mouse/3D input will disagree. I set it before the autoFireHold check so it is recorded whether or not re-tap handling applies. I still need to confirm that triggerHeldDown is declared as a field and cleared on release, probably where triggerTapReference is incremented. Otherwise it stays true forever. A test should press and release each control and check that the flag follows the press and the release.